The BED reader fails on inputs that are unusual but legitimate. Whitespace-only lines are not skipped as blanks. Lines with fewer than three fields can crash the path that collects extra custom fields. Non-seekable streams such as network or pipe streams blow up when the reader rewinds. Parsing should skip or tolerate these cases.

The read loop skips a line only when it is null, empty, or starts with "#". A line made only of spaces or tabs goes on to the split, and because the split is per single whitespace character it yields a run of empty fields, which then feeds a misleading count. Treating whitespace-only lines as blank, using IsNullOrWhiteSpace, is the simplest fix. In the default branch, fieldCount is count - 3. When count is below 3 that value is negative, and the array allocation throws. I can guard by breaking out when fieldCount < 0. A count of exactly 3 still gives an empty custom-field array, which is fine.

Reset checks only Position <= 0 before seeking. On a stream that cannot seek, reading Position can itself throw. Testing CanSeek first, and short-circuiting, avoids touching Position at all. The XML doc comment needs updating to describe the new condition.

Tests should pin down several cases. A file with tab-only lines should parse the same as one without them. A short line reaching the default branch should not throw. Resetting a non-seekable stream should be a no-op.